In the weapon equip panel, stale visuals carry over. After switching characters, the Victoria background sprites from a previous character can stay visible. When no weapon is shown, the weapon option label keeps its old text. The panel should show only what belongs to the current character and weapon.

In the character info setup, the code sets CharNameLabel and then switches on clientCard.AttributeChar.Icon_Name, which probably turns on the matching Victoriabg sprite. Nothing turns the other Victoriabg sprites off first, so when the selected character changes, the previous character's background stays on. The same problem exists in the no-weapon branch, which hides GradeObject and calls GradeOption(0) but never clears WeaponOptionLabel, so it keeps showing the last weapon's option text. I will deactivate all six Victoriabg sprites before the switch. That keeps each case simple and also covers icon names that match no case, which would then show no background at all. Resetting inside each case is the other option, but it repeats the same reset many times.

I will also clear WeaponOptionLabel to string.Empty in the empty branch. The Victoriabg1–6 fields have to be bound, so the UI binding list needs the ./WeaponEquipPanel/Victoriabg1–6 UISprite entries. A test should switch between characters with different Icon_Name values and check that exactly one background is active. It should also select an empty slot after a weapon and check that the option label is blank.